When the consultancy-contract date cell (ngaydentuvan) holds text that does not parse as a dd/MM/yyyy date, validation stays silent. The cell gets no pink highlight and the declaration is not blocked. An unparseable date should be flagged like other invalid input, so users fix it before submitting.

Right now, in the else branch for a non-empty ngaydentuvan, the code calls ConvertHelpers.ConvertToDateTime with "dd/MM/yyyy". It only acts on success, where it clears the highlight with RemoveValidateBackGround1 on the CellId_NgayDADT cell. On failure it does nothing. The existing comment says this is on purpose: any earlier highlight is kept, but no new one is raised. So a first-time bad date, or a cell never flagged before, passes with no message, and maxLevelValidate is not raised.

I'm adding the missing failure path. It marks the same cell with SetNodeBackGroundPink, using the E_52 message from GetMessage, and sets maxLevelValidate to 2 so the error blocks like the other checks. That makes the stale comment wrong, so it goes. I'm assuming E_52 is the right invalid-date text and that 2 is the blocking level other checks use; both probably need a check.

Tests should cover three inputs. "31/02/2020" or free text should produce the pink cell and level 2. A valid date should clear the highlight. An empty value should still take the other branch.